Preferences don't load reliably. The managed Load builds its path from a USERPROFILE token with hard-coded Windows separators, so on non-Windows systems it misses the local application data folder. Also, raw XML passed to LoadXml gets wrapped in a malformed, slash-prefixed element instead of a proper preferences root. Both need fixing.

Load(moduleName) currently formats "${env:USERPROFILE}\AppData\Local\{0}\preferences.xml" and hands that string straight to base.Load. That assumes a Windows profile layout and backslash separators. It also relies on the token being expanded somewhere downstream, which probably needs checking. I'll get the folder from Environment.SpecialFolder.LocalApplicationData and join the parts with Path.Combine. The environment file's _basePathName is built the same way and needs the same treatment, so user settings from both paths end up in one place.

In LoadXml, the wrapper check looks for "/preferences" at index 0. It then prefixes "/" and emits "<preferences></text/></preferences>", which is not usable markup for a fragment like "<item .../>". I'll check for "<preferences" at position 0 and otherwise wrap the text as-is in <preferences>…</preferences>. The environment LoadXml has the same "/"-prefix logic and needs the matching fix. A test should pin down that a settings file resolves under LocalApplicationData/moduleName, and that a bare fragment loads inside a single preferences root.